The package designer's view-model tests leave gaps. Nothing checks that a new package starts with the default sections in a fixed order, can be saved right away, and gets a fresh GUID as its Id each time. The open/save round trip never includes a third-party licence file, so its hidden component and the next component Id go unchecked. The check test only looks at five kinds of fault and does not confirm that checking runs as a lengthy, non-abortable operation. I want these behaviours pinned down so regressions surface in tests.

The current tests cover New only indirectly, through a NewPackage helper. The open test saves a package with one component holding a file and a folder, reopens it, compares the serialized trees, and expects the next added component to get Id 3. The check test clears the general Name, sets an invalid Id, duplicates a file Id and a component Id, deletes a source file, and then asserts five messages. None of these tests looks at how Check runs, at the order of a new package's sections, or at the licence section.

For New, I add a test that runs NewCommand and compares the ItemType of each child of the package with the expected sequence, from General through TargetDirectoryDefinitions. I compare the whole ordered array rather than only checking that each section exists, because the order is what the user sees. The test also checks that SaveCommand can execute and that the General Id parses as a Guid. Running New a second time with the prompt answered No must give a different Id. If the GUID were cached or fixed, that is where it would show.

For Open, I write a small file into the temp folder and point the ThirdPartyLicenses Path property at it before serializing and saving. Reading the package back probably creates a component for the licence, which takes Id 3. So the next added component now expects 4, and the comment has to say why. Since the original variable is reused for the reopened package, `package` is declared earlier and reassigned later rather than declared twice.

For Check, I assert a single lengthy operation whose only task is Resources.CheckingPackage, which has finished and is not abortable. That operation list is on the fake engine and is empty before the first check, which is why Assert.Single works there. I then add faults across the tree:
- a version that does not parse, which probably leaves the property empty and so reports the required-property message for Version instead of a format error;
- a ReadMe reference to a missing string id;
- a profile change with a malformed plug-in id;
- an Overwrite mode that needs a version but has none;
- a string id in the string table that a file-table entry repeats, and an invalid string id in the string table.

The old Name-empty fault is dropped so the expected list stays exact.

Setting properties by hand gets verbose, so I use a Set helper through a static import of ItemTree, alongside the Add and AddFile helpers that the tests already call. I still need to confirm that Set exists there with a name/value-pairs signature. One edge case is message text. Some messages have a source suffix, so I match with StartsWith for all of them. For the string-reference message I append the " [ Source: … (Demo) ]" part explicitly, because its prefix alone might also match other messages.

The tests should pin down the full set of expected messages and their exact count, so that no fault is reported twice and none is missed. They should also cover the section order, the GUID freshness, the component Id that follows the licence component, and the way Check runs as a lengthy operation. Whether each of these holds against the current view model still needs to be run and checked.